In the settings save loop, the local variable that holds each module's XMLModule is named `xmlFileNotes`. That name suggests file notes rather than a module and misleads readers of the save path. It should carry a name that says what it is, with no change in behavior.

When settings are saved, the loop goes over each entry, calls SaveSettings, and copies `set.Value.XMLModule` into a local. It then passes that local by ref to `SystemController.Instance.ModifyModuleDetails`, together with a flag that is true only when `idx` equals `moduleControlList.Count`. The local is called `xmlFileNotes`, which has nothing to do with its contents. That is confusing right beside a comment that talks about modules. I'll rename it to `module` so the ref argument reads as what it is. The type stays XMLModule, and the last-module flag, the FAILURE check and the dialog stay as they are.

A straight rename is enough here. Passing `set.Value.XMLModule` directly isn't an option, because a property can't be passed by ref, so the local has to exist. The name is probably used only on these two lines in this method, but I'll search the method for any other use of `xmlFileNotes` before renaming. There is nothing new for a test to cover. The existing save behaviour just needs to keep working, including the true flag on the final module only.